The operator selection modal's callback still compares against a result value called DECIDE, which the operator-select modal's result enum no longer provides. The controller needs to build again and keep behaving the same: on selection it applies the chosen operator and plays the operator's "change in" voice line.

The callback passed to m_ModalManager.Open checks res against ModalSelectOperator.SelectResult.DECIDE. That enum member has gone now that the select result is expressed as Select. Other code is moving to renamed constants in the same way, such as the MLConstantEnum SERIF entries and the TARGET_RANGE value now called NONE. So the fix here is to compare against Select. I am not adding a fallback or a mapping layer, because the meaning of the check stays the same: act only when the user confirmed a choice. Any other result, for example a cancel, still skips everything.

While I am in the block, I am renaming the local LinesSelecter from getliens to getliensIn, since it selects the CHANGE_OPR_IN line for m_OperId. This is only a rename. The call to m_CharaVoicePlayer.PlayVoice with MstSerif.voice_file is unchanged. Other callers of SelectResult.DECIDE still need a look. A test should check that Select triggers the swap and the voice, and that a non-select result does nothing.